Creating a diagnostic dump can leave the device in a bad state or hand back a wrong path. If switching on all debug modules fails or is cancelled partway, the device's previous debug settings are not put back and event handlers can stay attached. Separately, the returned save path lacks the ".zip" extension that the file on disk actually has, so callers get a path that does not exist. Both should be fixed.

Right now CreateAndGetSaveFilePathAsync attaches ImuChanged and turns on IMU first, then reads the debug response and calls EnableAllDebugModulesAsync, and only after subscribing DebugMessageReceived does it enter the try whose finally undoes everything. So if GetDebugResponseAsync throws, the IMU handler is already attached with nothing to detach it. If EnableAllDebugModulesAsync fails halfway, some modules are left on and RestoreDebugModulesAsync never runs. I'll read debugInfo first, before touching any handler, since restoring depends on it and a failure there has nothing to undo. Then I'll move EnableAllDebugModulesAsync and the DebugMessageReceived subscription inside the try. The finally then covers partial enabling. It will probably also try to unsubscribe DebugMessageReceived when the subscribe never happened. Removing a handler that was never added is a no-op in C#, but I still need to check that RestoreDebugModulesAsync copes when only some modules were switched on. The IMU enabling still happens before the try. That's outside this fix.

For the archive, the code writes the file with ".zip" but returns archivePath without it, so the caller gets a path to a file that doesn't exist. I'll return archivePath plus ".zip". Any caller that appends ".zip" itself would now get a doubled extension, so those call sites need a look. Tests should check that the returned path exists on disk. They should also check that a failure or cancellation inside EnableAllDebugModulesAsync still triggers restoration and detaches both handlers.